The V403 ARPackage cannot yet hold or round-trip PORT-INTERFACE-TO-DATA-TYPE-MAPPING elements, which AUTOSAR 4.3 and later define. Adding one through AddNewPortInterfaceToDataTypeMapping currently throws. Even once that works, the package would neither write such an element nor read it back. These mappings should serialize into ARXML and load from it like the other package elements, so that models using them are not lost.

The package's element handling is a long if/else chain keyed on the concrete type when writing and on the XML local name when reading. PortInterfaceMappingSet is one such branch: the writer emits PORT-INTERFACE-MAPPING-SET and delegates to the element's WriteAsXml, and the reader creates the object with the package as parent, adds it to Elements, calls ReadFromXml, and then advances the reader. With the domain class for the data-type mapping in place and AddNewPortInterfaceToDataTypeMapping now returning AddNewItem<PortInterfaceToDataTypeMapping>, the element can live in Elements. The writer, however, has no branch for it, so it probably gets dropped or lands in a fallback branch. The reader also has no case for its tag.

I'll add a matching pair of branches right after the PortInterfaceMappingSet ones, following the same pattern and using the tag PORT-INTERFACE-TO-DATA-TYPE-MAPPING in the shared namespace. This keeps the chain uniform instead of adding a separate dispatch mechanism. Other files that import both namespaces need a using alias for the DDAPI type of the same name to avoid ambiguity. A test should create a package with one such mapping, including a short name, mapping-set refs and a port interface ref, write it, and read it back. It should then confirm the element type and its references survive, including the case where the refs are empty.